After reselecting a past solution from the history, editing the restored problem no longer triggers a re-solve. The edits also alter the stored snapshot of that history entry. Restoring should give a live, editable problem that re-solves on changes and leaves the history entry untouched.

In Render, when the selected SolucaoMulti is already in solucoes, the code assigns multi = solucao.Problema directly. That object is the snapshot stored for history, and the new-solution branch deliberately clones it so later edits don't change earlier entries. Reusing it as the live problem means edits write straight into the history entry. It also has none of the change handlers attached, so nothing triggers Solve when the user edits it.

I'll clone solucao.Problema on restore instead. I'll subscribe Solve to the clone's PropertyChanged, OnCollectionChanged to Problemas and Ofertas, and call HookUpdatesOnItems on both collections. That mirrors how a live problem is probably wired elsewhere. It still needs a check whether the previous multi's handlers should be detached, so stale objects don't keep firing Solve. A test should reselect a history entry, edit a value, and assert two things: a re-solve occurs, and the stored solution's Problema is unchanged.